On a first sync of a calendar folder, an event already in the calendar should pair with the store's event that has the same UID, and the store's other new events should be added too. Today the store's plain, non-recurring events can be treated as exceptions of a series, so they are mishandled.

Today `originalStart` on `icsParserEventProperties` is a String property with no initializer, so it starts as Nothing. CalendarSync relies on it being Nothing for any event that is not an exception of a series. The sync engine copies items by reflection over properties. Probably that copy leaves `originalStart` as something other than Nothing on ordinary events, so CalendarSync takes them for exceptions. That would break the first-sync pairing and adds. The class already keeps the values the engine cannot copy (the attendee lists and the exception dates) as plain fields. I'll make `originalStart` a field the same way, so the engine skips it and it stays Nothing unless it is set on purpose. I prefer that to making CalendarSync also accept an empty string, because it keeps one meaning for "not an exception". I'll update the doc comment to say so.

Object initializers that set `.originalStart` still compile against a field. Still, I need to check whether any path relies on the engine copying `originalStart` onto an exception. Such a path would now have to set it directly. I also need to check whether anything else enumerates properties and expects to find it. The test should set up a calendar event whose UID matches one store event, add some other new store events, and run a first sync. It should then assert that the matching event pairs and that the others are added, not treated as exceptions.